When a correction workbook is imported, two things go wrong. If several deductee rows belong to the same challan with the same mode of correction, that challan is queued once per deductee, so the correction output repeats it. The corrected salary sheet is the opposite case: its employee serial numbers and modes of correction never reach the salary serial list, so salary corrections are silently dropped. Reading that sheet can also fail when the serial column holds numbers rather than text. Each challan and mode should appear once, and every corrected salary row should be carried through in sheet order.

In the deductee loop, a non-empty challan number found for a deductee row is appended to SerialNoModeCombo, and its mode to ModeCombo, and then the search breaks. The break only limits the search to one match per deductee row. Nothing stops a second deductee on the same challan from appending the same pair again. The existing comment already says this, so the repetition is known rather than a side effect.

The salary block is broken in a different way. isPan joins SerialNoModeComboForSalary on a[0], which is the first character of each serial string. It then keeps only rows where the serial field is null. A null serial cannot equal a first character drawn from non-null serials, so the query in practice returns nothing. MySubsSerialNo and MySubsModeOfCorrection stay empty, and SalarySerialNoCombo gets no salary rows. Also, the list used for the duplicate check reads the serial with Field<string>. If Excel typed that column as numeric, the cast probably fails.

For the deductees, I keep the two parallel lists rather than switching to a set or dictionary, because later code probably indexes ModeCombo alongside SerialNoModeCombo. Before appending, I check whether any existing index k already holds the same challan in SerialNoModeCombo and the same mode in ModeCombo. The key is the pair, not the challan alone, so one challan under two different modes still gives two entries. The linear scan is quadratic, but these lists are small. I also update the comment so it describes the new behaviour.

For salaries, the join adds nothing, because the table already holds both the serial and the mode columns. I drop the join and read each row of the corrected salary sheet directly. Rows with an empty serial are skipped, and the output keeps row order so the two derived lists stay aligned. For the duplicate-check list, I read the serial as dynamic and call ToString, so numeric and text cells behave alike. One thing to watch: in isPan, the indexer turns a DBNull cell into the string "" instead of null, so the empty-string filter matters. The existing catch for RuntimeBinderException still needs a look to confirm it covers what dynamic can throw here. The duplicate check before this point presumably already rejects repeated serials, so the rows reaching isPan should be unique.

Tests should check three things. First, two deductees on one challan with the same mode produce one entry, while the same challan with two different modes produces two, and the two lists stay index-aligned. Second, a salary sheet with N rows that have non-empty serials adds N serials and N modes to SalarySerialNoCombo in row order, with blank-serial rows skipped. Third, a numeric serial column is read without an exception and gives the expected strings.